The BaoFu payment callback handler that verifies split-account (分账) notifications is hard to read. Its local names, needverifystring and strve, are cryptic and do not follow camelCase. The verification string is also declared as empty and then assigned on the next line for no reason. The code should read cleanly and match the sibling handler, with no change in behaviour.

Right now the method deserializes input.Content into dic and logs it. It builds the pipe-joined list of field names in needverifystring. It checks key presence with ContainsKeyIsExists using that list plus "|signature". It sets strve to an empty string, then overwrites it with Util.Tools.VerifyString. It logs that value and passes it to SignatureUtils.verifySignature together with dic["signature"]. The empty initial value is never read, so dropping it and declaring strVerify directly from VerifyString changes nothing. Another handler in the same namespace already uses needVerifyString and strVerify, and it is getting the same one-line declaration cleanup. Matching those names keeps the two readable side by side, which is better than picking new names of my own.

This is a rename plus merging the declaration with its assignment. I have to catch every use: the ContainsKeyIsExists call, the VerifyString argument, the log template argument, and the verifySignature argument. The compiler will flag any use I miss. The field list, the log text and the exception message stay the same. A regression test should feed a known signed payload and confirm the verification outcome is unchanged.